A customer account should not be able to create, rename or delete categories, since those are panel-wide settings. Such requests should be refused with 403 Forbidden, leave the existing categories untouched, and customers should still be able to list categories.

The category tests so far cover admin behaviour and not-found cases, but nothing checks what a customer token can do against the Categories endpoints. My guess is that the write actions only require an authenticated caller, not an administrator. The same probably holds for the auth-settings read and verify-auth-settings endpoints, which need the same restriction. I still need to check how roles are attached to the token and how existing admin-only actions are marked, and then apply that same approach to the POST, PUT and DELETE category actions.

The role check should run before any lookup by id. If it sits inside the action body, a PUT or DELETE on id 1 could return 404 or reach the data before the check happens. The test should therefore expect Forbidden on all three verbs, including the id-based ones. It should then read the list with the customer token. That pins down two things: the refused requests left no trace, with only "Mail" remaining, and reading categories stays open to customers.